The decorator assignment code in the GoArmyEdge core, which picks a movement type and speed for each route segment by player position, reaches the movement-type and speed values through a `Structs.` qualifier. The same qualifier appears where the last segment's decorator is checked for a block ending. These references should use `MovementTypes` and `Speeds` directly, matching how the types are now meant to be referenced. The mapping from position, angle, side and direction to movement and speed must not change, because replays and route rendering depend on it.

Right now the decorator switch in the GoArmyEdge namespace sets `decorator.MovementType` and `decorator.Speed` through fully qualified names such as `Structs.MovementTypes.PassDrop` and `Structs.Speeds.Full`. The logic is fixed by player position. A QB gets PassDrop when moving back and DownPath otherwise, at ThreeQuarters speed. An OL gets PassBlock or DriveBlock when `routeAngle > 65` and DownPath otherwise, at Full speed. RB and WR get DriveBlock when the segment ends in `LineEndType.Block` and DownPath otherwise. The DL branch can give Backpedal above 65°, or a strafe direction that is mirrored for `TeamSide.Bottom` against the other side. Only the qualifier is changing here. The behaviour stays the same.

The reason for the change is that `MovementTypes` and `Speeds` should be referenced by their short names, not through `Structs.`. They have probably been made reachable directly from this namespace, or they are meant to be. Either way, I still need to check where they are declared and whether this file has the right `using` or namespace scope, so that the short names resolve to the same types. If the `Structs` wrapper is gone, the old references would not compile, and that is what pushes this edit.

I could add a type alias for `Structs` or leave a forwarding shim, but that keeps the clumsy prefix and only hides the problem. Using the short names is the simpler choice. The comparison site in the other file, which sets `routeEnd = RouteEnd.Block` when the last decorator is PassBlock or DriveBlock, has to change in the same way so both sides agree on one type. I also want to search the project for any other `Structs.MovementTypes` or `Structs.Speeds` uses, and any serialization or reflection that names the type by its full path. Those would break without a compile error, so a plain build would not catch them.

The edge case I care about is a name collision. If some other `MovementTypes` or `Speeds` is visible in this scope, the short name could bind to the wrong type, or the build could fail as ambiguous. I'll confirm the member names are identical (PassDrop, DownPath, PassBlock, DriveBlock, Backpedal, StrafeLeft, StrafeRight, ThreeQuarters, Full) and that their underlying values are unchanged. If these are enums, a stored integer value has to keep its meaning.

For tests, I want to pin down the whole mapping so the rename cannot quietly change it. The QB cases should cover both back and forward movement. The OL cases should sit on each side of the 65° threshold. RB and WR need segments that end in Block and segments that end otherwise. DL needs the above-65 backpedal plus the strafe cases for both sides, including the mirroring for Bottom. There should also be a check that a segment whose last decorator is PassBlock or DriveBlock still produces a Block route end.